When voice messages are converted from format 2 to format 3, the intermediate step currently writes its output under the format-4 file name. The next step then reuses that same name. The format-3 result should go to its own "_3.dat" file, so the two stages stop sharing, and possibly clobbering, one file.

Right now the voice-message conversion runs in stages. transfer_message_fm_2_to_3 reads _RamGlobaleSOURCE.MessaggiVocali.buffmsg into BuffMsg2. transfer_message_fm_3_to_4 then reads BuffMsg2 into BuffMsg3. Both calls get ascii.GetBytes(NomePathFile_4) as their path argument. That looks like a copy-paste slip: the 2→3 stage names its file after format 4, and the 3→4 stage reuses the same path. The 3→4 output probably overwrites or mixes with it, and no separate format-3 file is produced.

The smallest fix is to build the 2→3 path from NomePathFile_4 by replacing "_4.dat" with "_3.dat". I prefer that to adding a NomePathFile_3 variable, since the path would get the same padding and backslash treatment. One edge case needs care. NomePathFile_4 has already been PadRight'd to 250 with '\0' before the Replace. The replacement keeps the same length, so the padding still holds. But if the name lacks "_4.dat", the path stays unchanged, so I should check how NomePathFile_4 is built. A test should confirm the 2→3 stage writes a "_3.dat" file and the 3→4 stage still writes "_4.dat".